Two local variables in the Japanese-era date helpers have names that contradict what they hold. The Western-year result of the wareki conversion is called a Shōwa year, and the era index from the calendar is called a year. This misleads readers of code that already has known era pitfalls. The names should match their contents, with behavior unchanged.

In the conversion helper, the value computed from sYear plus the gap between DateTime.Now.Year and the JapaneseCalendar year of today is a Western (seireki) year, yet it is named shouwaYear. That suggests a Shōwa-era value, which it is not. The existing comment already warns that this offset uses the current era, so an earlier-era input gives the wrong Western year. A misleading name makes that pitfall harder to reason about. I'm renaming it seirekiYear and leaving the arithmetic alone.

In the era-abbreviation lookup, dtfi.Calendar.GetEra(dte) returns an era number, but it is stored in a variable called year. That variable is then compared against dtfi.GetEra for each letter in ryaku, so I'm calling it era. Both variables are locals, so nothing outside these methods needs to change. The existing quirks stay as they are: the loop has no break, and GetEra returns -1 for letters that are not era abbreviations. Behavior is identical, so existing tests of both helpers should pass unchanged and no new test is needed.